In the inbox, the two handlers that show gift entries with a mystery-texts button still refer to the claim button as `btnCollect`. The inbox UI probably names that button `btnClaim` now, so these handlers no longer match it. They should hide and clear the claim button on those entries, with the project building again.

Two handlers in this file set up an inbox gift entry the same way. Each fills `txtContent` with the gift content and the due date from `TimeUtil.GetDueDate(inboxGift.remain)`. Each then clears the listeners on `_inboxUI.btnCollect` and deactivates it, and activates `btnMysteryTexts` with fresh listeners. The claim button's field on the inbox UI object is probably `btnClaim` now. If so, `btnCollect` no longer resolves and these two handlers are the stale references. The fix is to point both at `btnClaim` and keep the same behaviour: remove all listeners, then set it inactive.

I keep the change to a rename rather than adding an alias field on the UI class. An alias would leave two names for one button and invite the same drift later. Both handlers need the same edit, since they repeat the same block. I still need to check the rest of the file and project for any other `btnCollect` use, such as the normal claimable gift path, so nothing stays half-renamed.

A test should confirm the project builds. It should also check that a mystery-text gift entry shows only the mystery-texts button. The claim button should stay hidden with no leftover click handlers from a previously shown entry.